The output equality comparer throws when the second object's AvailableDataPoints is null, even though a null on the first object is already treated as an empty list. Comparisons should never throw for a null list on either side, and should treat null the same as empty.

The comparer checks ErrorIndication, Mode, AvailableDataPoints, CheckMeasurementRangeMode, PortId, Description and more in one chained expression. For the data points it coalesces x.AvailableDataPoints to an empty collection but passes y.AvailableDataPoints as it is into SequenceEqual. When y's list is null and the earlier checks pass, SequenceEqual probably throws an ArgumentNullException. The comment even says outright that y's list is passed as is. So whether a comparison fails or throws depends on which argument holds the null, which is wrong for an equality comparer.

The smallest fix that matches the existing intent is to coalesce y's list to an empty collection too, and to reword the comment so it says null on either side counts as empty. A side effect is that null and an empty list now compare equal in both directions. I should check that GetHashCode, if it hashes the data points, also treats null as empty, so that equal objects get equal hashes. Tests should cover a null list on y only, null on both sides, and null on one side against an empty list on the other, and each should be checked in both argument orders.